The GridEX web classes still implement the XML layout interface from Janus.Web.Common.Layouts and use types from Janus.Web.Data. They should move to the shared Janus.Windows.Common.Layouts interface and Janus.Data, so that web and Windows code share one layout contract and the project builds against the shared assemblies.

GridEXColumnSet, like the other GridEX layout-aware classes (the column, group, child-table and stored-filter collections, sort keys, custom groups and the rest), declares IJanusXmlLayoutsSupport through a using of Janus.Web.Common.Layouts. It also pulls data types from Janus.Web.Data. Pointing these files at Janus.Windows.Common.Layouts and Janus.Data means the shared interface comes into force. That interface carries a CollectionElementName member the web classes have never had, so each implementer needs one or the build fails.

I'll add it as an explicit interface implementation returning null. That keeps it off the public surface of these ASP.NET types. Null probably tells the shared layout code to fall back to its default element naming rather than use a custom collection wrapper, but I still need to confirm that in the serializer. In some files I'll also drop the Janus.Web.Common.Design or Localization usings where they no longer resolve. A useful test saves a grid layout to XML and loads it back, checking the column set and collections round-trip unchanged.